The list in checkListC never shows the datitest[5, k] entries whose names begin with "LEAK_" or "MF_T_". The prefix check in that loop never matches, so those leak and MF_T_ tests can't be picked. They should appear whenever they pass the existing filters.

In the loop over Form1.datitest[5, k], an entry is skipped if its name is empty, if it matches any of da_cercare[0..6], or if SettedPressure is not above zero. Anything left is then tested by taking Name.Substring(0, 2) and comparing it to "LEAK_" or "MF_T_". A two-character string can never equal a five-character literal, so the condition is always false. Nothing is ever added to checkListC and h is never incremented. Substring(0, 2) can also throw if a name has only one character, because the length check only asks for more than zero.

I'll use StartsWith("LEAK_") and StartsWith("MF_T_"). That states the intent directly and works for names of any length, including ones shorter than the prefix. Changing the length to Substring(0, 5) would bring back the out-of-range risk for short names. Note that StartsWith(string) is culture-sensitive by default; for these ASCII prefixes that is probably fine. A test should check three things: names with either prefix are added and counted, other non-excluded names are not, and a one-character name does not throw.